When a user taps a notification and it is removed, the list should refill with the next hidden notification so it stays full. Today it skips one notification, and when exactly one was hidden it adds nothing, leaving the visible list one short.

When a tapped notification is removed, the handler updates the badge counts and then tries to top up DisplayedNotificationList from NotificationsList. By this point the tapped item is already gone from NotificationsList, so everything after it shifts down one index. The visible window held the first _maxNumberOfNotifications items, and now only _maxNumberOfNotifications - 1 of them remain. That makes the first hidden item sit at index _maxNumberOfNotifications - 1. The code instead reads index _maxNumberOfNotifications, which skips that item. Its guard, Count > _maxNumberOfNotifications, also fails when exactly one item was hidden. So a list of cap + 1 never refills.

The fix is to append NotificationsList[_maxNumberOfNotifications - 1] and change the guard to Count >= _maxNumberOfNotifications, so that index is always in range. I also need to correct the comment's example: with a cap of 20 and 25 items, item 19 is shown. This reasoning probably only holds if the tapped item came from the visible window, which I should confirm. Tests should cover cap + 1 items, where the list refills to full, and more items than that, where the next item in order is appended with nothing skipped. A list at or under the cap should not append anything.